The end-of-level handler in levelFinished_new.finished() routes plain constants through throwaway locals. A flag of always true is compared against EndGameState, and an always-zero int is cast and assigned to elFreni. This hides what the code does. The logic should read directly, with behaviour unchanged.

Right now finished() declares delegate_degiskeni as true and izin_vermek_icin as 0, and neither is ever changed. It then tests EndStateControl.EndGameState == delegate_degiskeni and sets CarMain.elFreni = (int) izin_vermek_icin. The comments above those lines only exist to explain that the locals are constant. I'll compare against true directly, assign 0 directly, and delete the locals and their apologetic comments.

Inlining the literals is clearer than just renaming the locals, because they carry no meaning of their own. The same cleanup probably applies to similar spots elsewhere, such as the sifir local in gameOver and rTrue in button, so I'll handle those the same way. Nothing observable should change: the same condition gates the block, and elFreni still ends up 0. A test should check that once EndGameState is true and the car is stopped without a crash, elFreni is 0 and control is deactivated.